The chart reader in RuntimeOS has to read the LINEFORMAT record's flags word (at offset 8: automatic 0x1, axis shown 0x4). Today it can only reach that word under an unclear internal name. Give it a readable, intention-revealing way to get the value, matching how the other axis-related chart records are exposed, so the reader code stays understandable.

The LINEFORMAT record class keeps its flags word in ValidatedSummary. The existing options-building code already tests bit 0x1 of that field to get the automatic setting it passes to ChartSeriesLineOptions. The name says nothing about what the field holds, so the chart reader would have to hard-code an unclear identifier. The same wiring is going into the AXIS, AXISLINE, AXISPARENT, TICK, VALUERANGE, CATSERRANGE, AXCEXT and IFMTRECORD records. For consistency, I'll add an internal read-only Flags property inside a "Names the chart reader (RuntimeOS) uses" region. A short comment will record the offset and the 0x1 and 0x4 bits.

I am adding an alias rather than renaming ValidatedSummary, because existing code such as the options-building method uses that field. A pure getter changes no behaviour. The reader still has to be switched over to Flags, and that is a separate step. A test should load a chart with a formatted axis line and check that Flags equals ValidatedSummary and that the 0x1 and 0x4 bits decode as the comment describes.